Every place that copies a hardware event message has to cast the result of Clone() back to HardwareEventMessage. In the Assa Abloy communicator this cast is repeated in every Send overload, and the DCD communicator does the same. The casts are noise, and a wrong cast would only fail at run time. Cloning a HardwareEventMessage should give back a HardwareEventMessage directly, so callers can drop the casts. Behaviour must not change: each clone is still an independent copy of its template, and events are still sent with the same fields.

Each nested sender in this file keeps a template event in _defEvent. Each Send overload copies it with _defEvent.Clone(), casts the copy to HardwareEventMessage, and fills in ObjectID, StateValueID and ParentInfo. Some overloads also set OriginID, OriginTypeID or a time. The comment in the first overload gives the reason for the copy: setting fields on _defEvent directly would leak them into later events. That copy-then-mutate pattern stays exactly as it is. Only the cast is in question.

The cast is there because Clone() currently returns a general type, probably object through ICloneable, not HardwareEventMessage. Every caller pays for that with a cast that the compiler cannot check. This file has twelve such sites. The DCD communicator has more, on cmndMsg.eventMessage.Clone(), for the progress event and for the swapped object/origin access and granted events. I want Clone() on HardwareEventMessage to be declared as returning HardwareEventMessage. Then `var evnt = _defEvent.Clone();` is already typed, and the explicit HardwareEventMessage declarations in the DCD code still compile without a cast.

I could instead add a generic copy helper or an extension method and change callers to use it. That adds a second name for the same operation and leaves Clone() returning the weak type for anyone who keeps calling it. Fixing the return type where it is declared is simpler, and the call sites only lose the cast. If HardwareEventMessage still needs to satisfy ICloneable, I have two options: keep the interface method implemented explicitly and forward it to the typed one, or hide it with a typed public method. Either way, callers going through the interface still get an object, and nothing existing breaks.

There are some edge cases to check. This only works if _defEvent is declared as HardwareEventMessage, not as a base message type; otherwise Clone() would resolve to the base and evnt would lose the properties the senders set. The field declarations need a look. If a subclass of HardwareEventMessage exists, the typed Clone must still preserve the runtime type. A MemberwiseClone-based implementation does that, but a hand-written `new HardwareEventMessage(...)` would not. The copy is probably shallow. That is fine here because the senders assign new StateValueID instances and strings rather than mutating shared objects. I should still confirm that no reference-typed member gets mutated in place after cloning.

Other files are changing in the same sweep. The DCD communicator's clone sites drop their casts the same way. Separately, several byte, ushort and enum casts on command fields are going away there: wSiteNumber, bDeviceNumber, bAccessPointNumber, bTimezone1, bTimezone2, bTimezoneREXHistory, bTime1, bTime2 and bMode2. Probably the config, row or time-period-map members now carry the matching types. That is a related type tidy, not part of the Clone change. Any other project code that casts a cloned HardwareEventMessage will still compile, because the cast becomes redundant, but it is worth sweeping for consistency.

A test should pin down three things. First, Clone() on a HardwareEventMessage is statically and dynamically a HardwareEventMessage, and its fields are equal to the template's. Second, changing ObjectID, StateValueID, ParentInfo or OriginID on the clone leaves the template unchanged, so a second Send from the same sender starts from clean defaults. Third, for a representative Send overload, such as the reader communication status, the emitted event has the expected ObjectID and a ParentInfo of the form "controllerType:dsrID,readerType:id", the same as before.